Coordinates for dive sites are stored with a comma as the decimal separator, for example "10,22". When the machine runs with a culture that uses a point, such as the invariant culture, the dive-point map fails to show the saved site. It cannot read the coordinates, either when the panel opens for the selected dive or when a site is picked from the list. The map should centre on the site and place its marker whatever the system culture is. The test scenario should also cover a start time set to the minute, and the condition dropdowns showing the dive's values the first time the panel opens.

Today the code that puts a site on the map calls float.TryParse and float.Parse on the latitude and longitude strings with no culture given, so parsing follows CultureInfo.CurrentCulture. There are two such places. One handles the selected logbook entry, using Globals.LogbookDataSelected.Longitude and Latitude. The other is PnlBottom, where a site is chosen from the list using mslongitudine and mslatitudine. Under it-IT a value like "10,22" parses. Under a point culture "10,22" parses wrong or fails. The map then ends up elsewhere, or in the else branch, which probably reports that the site is not set.

My fix makes parsing independent of the culture. I turn any comma into a point and parse with CultureInfo.InvariantCulture in both the TryParse guards and the Parse calls that build the position and the marker, with NumberStyles.Float in the TryParse guards. Another option is to fix the stored format. But data already saved with commas has to keep working, and the stored values may come in either form, so I accept both. The replace does assume that no grouping separators ever appear in coordinates, and for degree values that holds.

Edge cases: values already using a point go through unchanged, and empty strings are still filtered out before parsing in PnlBottom. A string that cannot be parsed still falls to the else path. The rendered map text in the test follows the current culture, so under the invariant culture the expected output reads "10.22, 43.55".

The test host needs some supporting work. It has to set the OraInizio calendar with a time, so I let its ParseExact also accept "yyyy-MM-dd HH:mm". With that, the logbook row should show 14:35:00 in place of 09:30:00. The condition dropdowns need to exist before a dive is chosen, so the host briefly activates pnlPuntoImmersione after startup to run its Awake. It also needs the unit toggles wired as a pair that calls setUM, because another test now drives ToggleImperiali directly instead of calling setUM.

The test switches CurrentCulture to InvariantCulture after saving a dive, then opens the dive-point panel. It asserts two things: DropdownVisibilita shows 3 on that first opening, and the map shows the site at the point-formatted coordinates. It then picks the site from the list and checks the same map output again, and finally restores it-IT before going on. It also pins the stored visibility value and the new start time in the logbook row.